The sample data/ now ships with payroll already calculated, so the multiple-links window tests no longer start from the state they were written for. They should again start on a copy where November's payroll is not calculated, so their figures hold.

Today Tela.Dados calls Apoio.NovosDados, which copies data/ as it is, then adds company 0002 with its empresa.xml and a copy of 0001's usuarios.xml. Since data/ probably now holds a calculated November and payslips in folhasFuncionario.xml, the steps here (starting on the sample company and typing a withholding in a tab) would meet a payroll that is already calculated. Patching each test's data by hand would repeat work. Other test classes (FPCNAB, FPConInd, FPContab, FPLancPS, FPCalc) need the same starting point. So I use the shared Apoio.NovosDadosSemCalculos. It keeps only the calculation with id 1, marks it NaoCalculado and NaoGerada with no employees, and deletes 0001's folhasFuncionario.xml.

That helper only touches 0001. Company 0002 is still built here afterwards and does not depend on it. I also update the summary to say November is not calculated. The existing tests should still pin the same results from that uncalculated start.